The managed wrapper for the PicBox barcode component is incomplete. Its class claims to implement the coclass interface and an event interface, but neither is declared, so the wrapper probably does not build and `new PicBox()` cannot be used. The component's public properties (back colour, scale width and height, the horizontal and vertical picture objects and their device contexts) are also unreachable from .NET. Callers need these properties to size and colour the drawing surface and to fetch the rendered barcode. The wrapper should expose the full component surface and be creatable and connectable like any other COM import.

Right now `PicBoxClass` is declared as implementing `_PicBox`, `PicBox` and `__PicBox_Event`, and `__PicBox_EventProvider` also implements `__PicBox_Event`. This file declares `_PicBox`, which holds drawing and barcode methods from `PicBoxLine` at 0x60030008 up to `PicBoxMakeBarCodeEan128CWertical` at 0x6003001d. It does not declare `PicBox`, `__PicBox` or `__PicBox_Event`. The class and the interface also expose no properties at all. So the build probably breaks on the missing types, and even with them in place a caller could not read or set the component's state.

The component's properties live in a separate DispId range, 0x68030000 to 0x68030007. They are `PropBackColor` (int, get/set), `BackColorProp` (int, get only), `PropScaleWidth` and `PropScaleHeight` (float, get/set), `PropStdPictureHorizontal` and `PropStdPictureWertical` (returned as IDispatch), and `ProphDCHorizontal` and `ProphDCWertical` (int, get only). The "Wertical" spelling is unclear, but I keep it because callers have to use the names exactly as the component defines them. I declare the properties on both `_PicBox` and `PicBoxClass` with the same DispIds and the runtime-call `MethodImpl` attributes the existing members use. I put them first, in descending DispId order, ahead of `PicBoxLine`. If `_PicBox` is a dual or vtable-bound interface, declaration order decides the slot layout, so the properties must come before the methods just as the component orders them. The existing class comment already warns that DispIds are not contiguous, and slipping a property in between methods would shift every later slot. I should confirm the interface type attribute on `_PicBox` to know how strict this ordering is. I mirror the order on the class anyway for consistency.

For events I add three declarations. The first is `__PicBox`, a hidden dispatch-only interface under GUID 2D74815D-64B5-4ED4-B9B6-1025457AC419. It has no members because the component raises no events. The second is `__PicBox_Event`, marked with `ComEventInterface` pointing at `__PicBox` and `__PicBox_EventProvider`, and not COM-visible. The third is `PicBox`, under the default interface's GUID 68E13815-EBC6-4334-AE59-ACF87DD95C43, marked `CoClass(typeof(PicBoxClass))` and deriving from `_PicBox` and `__PicBox_Event`, so that `new PicBox()` creates the class. One alternative is to drop the event interface from the class's base list, since the component has no events. I don't take it, because the event provider already depends on `__PicBox_Event`, and keeping the standard shape avoids touching the provider's contract.

I still need to check the other half of the partial `__PicBox_EventProvider`. It probably looks up the connection point by the `__PicBox` interface ID, and that must match the GUID I give `__PicBox`. Since the event interface is empty, subscribing should add nothing, but creating the provider and disposing it must still work.

There are two edge cases. The picture properties are marshalled as IDispatch and may be null before anything is drawn, so callers should not assume they return an object. The hDC properties return raw int handles that belong to the component, so callers should not keep or release them.

Tests should cover the following:
- The wrapper builds.
- `new PicBox()` returns a `PicBoxClass`.
- `PropBackColor`, `PropScaleWidth` and `PropScaleHeight` round-trip a written value.
- The read-only properties can be read without a dispatch error.
- The picture and hDC getters respond after a barcode call such as `PicBoxMakeBarCodeEan128CWertical`.
- The existing methods still dispatch correctly, which would catch any slot-order mistake.